The sensor model keeps its own copy of plumbing that the other device models already get from the shared device base class. It stores the owner and device itself, declares its console and exception callbacks, sets up its properties, tracks its own licence flag, and builds its own update path with its own exception handling. As a result, a fix to that shared behaviour has to be repeated by hand for the sensor. The sensor should behave as it does now, publishing its on/off state, its licensed/online property and its polling setup, while using the common base like the other models do.

Today the sensor implements ICPLLCDeviceModel directly. It holds the owner, the SOLNOTECSensorDevice, the kind, two properties (state and online) and a licensed flag, and it declares onConsole and onException itself. In establishAttributes it adds a polling item when owner.Settings.promptPolling is set. handleInitialization registers the state and ioLicensedState properties the first time it runs and returns early after that. Link logs a message, then calls handleInitialization and Update. licenseStateChanged stores the flag and calls Update. Update returns early while state is null, then writes device.isOn into state and licensed && device.isAvailable into online, all inside its own try/catch. Every model that shares CPLLCSDKDeviceBase needs this same bookkeeping, so keeping a separate copy here is the problem.

I'll have the sensor derive from CPLLCSDKDeviceBase with the name "Sensor" and keep only what belongs to a sensor: the kind, the state property and its value. The properties move into an established() override. That override logs with the base's name, registers ioLicensedState through property<bool>, and keeps the returned state property. The value goes into a refresh() override that writes baseDevice.isOn. Link, handleInitialization and Update all just call publish(). licenseStateChanged now comes from the base, which logs, stores the flag and publishes. I could make the sensor a page subclass, since the page class now supports on/off lines. But a sensor has no UI and no switch, so the plain base fits it better.

Several things still need a look in the base before I drop code from the sensor. The sensor's establishAttributes goes away, and the header still promises a polling item when the settings ask for one. I need to confirm the base provides establishAttributes with that promptPolling check. The old Update computed the online value from the licence and isAvailable, and refresh only writes the state. So the base probably fills in the ioLicensedState property from its own flag and the device's availability, and I need to check it does. The old code guarded against Update running before the properties existed. I need to confirm publish() does not call refresh() before established() has run, or state.Value will throw. The try/catch around the update has to live in publish as well. The set of properties the sensor registers stays the same, so I don't expect the code that constructs it to need changes.

A test should check that after linking, the sensor exposes the state property and ioLicensedState. The state should follow isOn and the online value should follow availability and the licence. A licence change should republish without any other call. An update before initialization should not throw. Polling should be added only when promptPolling is set.